The game data helpers no longer build against the rest of the PFS project. The enums are now members of a single Enums type rather than a namespace. League, SessionState and the random generator expose descriptive member names. News templates carry a list of positions instead of one. As a result, every screen that formats play text, copies league files, rolls random values or picks a news message fails to compile. The helpers should build against the current model and behave as before. A news template should match a position whenever that position is among the ones it lists.

Today the helper class reaches into the league model through members whose names say nothing: SessionState.CurrentLeague.jez(), jec(), jee(), jam(), jev(), jes() and jeu(), SessionState.btn, and random.ehy() and random.iva(). It also imports PFS.Enums as a namespace. It compares against LeagueType.Playoff and Formation.QB. News templates are filtered on x.Type and a single x.Position. The surrounding project now exposes these under readable names, and Enums is a type holding nested enums, so none of these references resolve.

The fix is to point each call at its new counterpart without changing what the code does. The nearby code makes most of the mapping clear. The backup and copy routines want the league's web root alias and data directory. The info file writer wants the custom CSS text. GetLeagueDataFolder and CreateCurrentLeagueFolders want the league name, and the season placeholder wants the current season. The weight reset and the hands range check want the punting weight beside rushing, receiving, blocking and kicking. NextIntBetween needs an inclusive range draw, which becomes NextInRange. NextDoubleBetween and NextGaussianBetween need a plain uniform sample, which becomes NextDouble. The non-positive yardage switch moves to GetPreseasonGames, which is what the League exposes in that slot. Whether that is the right source for the text mode still needs a look.

For the enums I import PFS.Enums statically so LeagueType, Position, LeagueState and the rest resolve as nested types. Formation probably collides with another Formation in scope, so I alias it explicitly to PFS.Enums.Formation rather than qualify every use. Fully qualifying everything, as the task code does with PFS.Enums.LeagueState, would also work. In a file this size, though, it adds noise for no gain. The enum members that were renamed follow the same rule. The folder-link branch that checked LeagueType.Playoff or Career now checks Sandbox or Career. The formation slot block checks Formation.ProSet. Both conditions keep the same shape, just with the current members.

The news template lookup is the one place where behaviour genuinely shifts. Templates now expose GetMessageType() and GetPositions(). Matching becomes containment: a template applies if the requested position is anywhere in its list. Position.None still means any position and filters on message type alone. If nothing matches, the method still returns null, and NextIntBetween(0, Count - 1) still picks uniformly among the matches. An empty position list on a template simply never matches a specific position, which seems correct.

Other files move with this. They include the LeagueTasks switch from FootballLeague to PFS, the renamed Pair type, and the new main form. None of them touch this file's logic, but they confirm the namespace and naming direction. StringTable.efe lookups stay as they are. I don't interpret the ids, I only keep passing the same numbers.

Tests should pin down a few things. NextIntBetween returns min when min > max and stays within the bounds otherwise. NextDoubleBetween maps a sample onto the range, as in the comment's example of .25 on 10..20 giving 12.5. The backup replacement text is the web root alias, a fixed lookup string and the backup number, except for Sandbox and Career leagues, which get the data-folder path. A news template listing several positions is returned for each of them and not for others, and Position.None returns templates of the right type regardless of position.